The procedures visual components project has stale using directives spread across its files. Some refer to namespaces that are no longer needed, and some files still use the old Torrerix namespace prefix. These should be cleaned up so the code reads clearly and builds against the current Chromeleon namespaces.

This file imports three namespaces it probably never uses: the two ColumnManager namespaces (one under Chromeleon.Common.Controls, one under UserInterface.CommonControls) and Mivotor.ProcedureUIImpl.Properties. The one symbol it does need from ColumnManager, ColumnInfo, is already brought in through an explicit alias. A full namespace import next to that alias adds nothing and could make other names ambiguous. The ProcedureUIImpl.Properties import looks like a leftover, since resources probably come from SequenceEditorControl.Properties, which is also imported. I'll drop that one.

I'm only dropping these imports, not rewriting code to use fully qualified names. This is part of a wider sweep across the project. Other files get similar trimming, and some move their namespace and references from Torrerix to Chromeleon. Nothing should change at runtime. The check is that the project still compiles with no new ambiguity or missing-type errors, and I still need to confirm that no resource lookup here depended on the ProcedureUIImpl Properties class.